Several update and effects routines in the centipede head boss still use placeholder local names: `num`, `num2`, `num3` and `flag`. These cover the wall-collision push, the camera-shake distance, the smoke-puff offset, the barf-blob spread, the pitch wobble, and the spit/skip decision. The comments have to explain what each one means, and one comment even refers to `num` by name. Give these locals names that say what they hold. The nearby boss classes are getting the same cleanup. Gameplay behaviour must stay exactly the same.

In CentiHead, the wall-collision routine counts how many intact walls it hits in `num`, then divides `pushVec` and `normalVec` by that count. Inside the same block, `num2` holds the distance to the closest player's targeting position, which scales the camera shake. The smoke-puff routine keeps a -40 vertical offset in `num` and negates it to mirror the second puff. In the barf state, `num` is the 45° spread around the heading, `num2` is the 0.15 pitch wobble range, and `flag` decides whether this tick actually calls `SpitBarfBlob`. In the charge state, a single `num3` first holds the player distance for the shake and is then reused for the distance to the charge target `lt`.

None of these names says anything, so the comments carry all the meaning. One comment names `num` directly ("so num is at most 1"), and it would go stale after any rename. The goal is readable names with identical behaviour. The same treatment is happening in ChargingBull and the CatScorp classes.

I'm choosing names from what each value is used for:
- `wallHitCount` for the wall counter
- `playerDist` for the shake distance
- `smokeOfsY` for the puff offset
- `spreadAngle` and `pitchRange` for the barf values
- `spitBlob` for the decision flag
- `dist` for the charge-state distance

For that last one, the code itself suggests splitting the variable in two, one for player distance and one for target distance. I'm keeping the single reused local instead. Splitting would be a small structural change, and this pass should stay a pure rename so nothing in the control flow moves. `dist` fits both uses. For the same reason I'm leaving the redundant `playerDist = 0f` initialisation before its real assignment alone.

The edge cases are scoping and name clashes. Each new name must not shadow a field or collide with another local in the same method. `magnitude` and `magnitude2` already exist near the shake code. The barf block sits in the same large switch as the charge block, so the names need to stay distinct where their scopes overlap. I still need to confirm that the class and its bases have no member called `dist`, `spreadAngle` or similar that a bare name would now hide. The comment mentioning `num` gets updated to `wallHitCount`, and I'll check the other comments for stray references to the old names.

Every expression keeps its operands and order. Examples:
- the average is still `1f / wallHitCount`
- the shake is still 9 + 10 × (1 − playerDist / (2 × maxShakeDist)) below twice `maxShakeDist`
- the mirrored puff still uses the negated offset
- the charge still ends under 32 units or past `moveTime`

So no numeric results should change. Other files use the same naming and symbolic state constants, but I won't touch them from this file.

Beyond a clean compile, a check should pin down equivalence. With a fixed random seed, a scripted wall hit, a barf sequence and a charge should produce the same head positions and velocities, the same camera-shake calls and magnitudes, the same sound pitch targets, and the same number of spat blobs before and after the rename. It should also confirm that while spike or regular transfers are queued after 800 ms, a spit is still skipped for each transfer used up.